The engine's tests leave three behaviours unchecked that Visual Studio relies on. First, when the bound-breakpoint enumerator is asked for more items than it holds, it should return S_FALSE and report how many it actually filled. Second, a breakpoint that binds and is then disabled must not stop the program; execution should carry on to the next enabled breakpoint. Third, the disassembly stream should be able to seek one instruction back from the current code context and read forward onto the stopped instruction. The tests should cover all three so that regressions in stepping and the breakpoint UI surface early.

The breakpoint test already checks that binding gives one bound breakpoint, and that GetCount reports 1. That does not cover the IEnumDebug contract that Visual Studio leans on: asking Next for two items into a two-slot array should fill one, set the fetched count to 1, and return S_FALSE instead of S_OK. I'll add that check after the count assertion, reusing the same enumerator. The existing test already shows that deleting the first breakpoint lets the run reach LaterLine. Disabling is a different path. The pending breakpoint stays alive but must stop reporting hits, and whether the engine honours Enable(0) after binding still needs a look. So I'm adding a separate test rather than extending the delete test. It resets the session, binds FirstLine, disables it right away, and binds LaterLine. Both binds must report S_OK, so a failed bind can't pass as a skipped stop. Then it runs and expects to stop at LaterLine.

For disassembly, the current test reads at the stopped code context and checks that the first line's address equals top.m_addrMin and that it has an opcode. Seeking backward is harder for variable-length instructions, and it is what the disassembly window does when it scrolls up. I'll seek from SEEK_START_CODECONTEXT by -1 and expect S_OK. Then I'll read two lines and require the first address to be strictly below m_addrMin and the second to equal it exactly.

The exact equality matters. It shows that the backward seek lands on a real instruction boundary, one that decodes forward onto the stopped instruction, and not on some arbitrary earlier byte. I'm not asserting a fixed instruction size. Only the ordering and the landing on m_addrMin are pinned down.